When saving a ledger/payment entry or loading the account statement grid fails, the error is silently swallowed. The user gets no message and may see stale totals or a half-filled grid. Failures should be reported, and the screen should be left in a clean, consistent state.

There are two try blocks with empty catch (Exception) handlers. The first wraps a command on cmdT that ends by calling btnSearch6_Click to recalculate. The second fills g6 and writes the totals into the header texts of g62's columns 3 to 5. If anything throws, nothing happens. In the first case the parameters added to cmdT probably stay on the shared command, and the next execution would fail on duplicate parameters. The view also isn't refreshed. In the second case g6 can be left with partial rows, and the headers keep old or half-updated totals that look valid.

I'll capture the exception and show its message with MessageBox. In the first handler I'll also clear cmdT.Parameters and re-run btnSearch6_Click so the grid matches the database. In the second handler I'll clear g6's rows and blank the three total headers. I'm not rethrowing because nothing above these handlers would present the error to the user. A test should force each failure and then check three things: the message appears, the command parameters are empty, and the grid and headers are reset. It should also confirm that a later save still works.